Nothing covers the reseller case from start to finish. When a reseller's affiliate file sits next to SyraLin.exe, the main window should carry the reseller's brand: the title should read "Cartwheel Messenger" and the login email label should read "Cartwheel Messenger Login Email Address:". After the operator signs in, the company's websites should appear in the item tree. Resellers depend on this branding, and a regression would go unnoticed today. I want a main-window test for this path that leaves no affiliate file or registry data behind to affect other tests.

The startup tests already know how to drive Program.Main. StartPathTests keeps the path of affiliate.dat beside Application.StartupPath in a private static field, Affiliate. Its private instance method, RunSecondCopy, runs Main while the test holds the "SyraLin" single-instance guard, so Main does its start-up work and stops before opening a window. That is the behaviour the branding test needs. The main-window test class, whose Dispose closes open forms and deletes its own CS-TEST registry tree, has no way to reach either member.

I could copy the guard-and-invoke logic into the window test class, but two copies of that start-up setup would drift apart. I will make Affiliate internal and RunSecondCopy internal static and call both through StartPathTests. RunSecondCopy only creates a SingleInstance and calls Main, so I expect it to use no instance state. I still need to check the whole body before making it static.

The new test writes an affiliate file with id "CS-CRFL", runs the second copy with the A, WC and WV server addresses from SyraLinServerFixture, and deletes the file in a finally block. The file is only read at start, so deleting it at once keeps any other test from picking up the brand. Next it sets firstload to false so no first-run flow interferes. It opens the window and asserts the exact title and the exact lblLoginEmailAddress text. It then signs in as operator@example.com, waits for SignedIn, and dismisses the wallet prompt with AnswerWalletLater. Last, it waits until the treeItems TreeControl has nodes keyed oWebsite_1 and oWebsite_2, which shows that the company websites were actually delivered and drawn.

Running with the affiliate id probably makes the application write settings under a registry key named after that id. So Dispose should also delete SOFTWARE\CS-CRFL, passing false so nothing throws if the key was never created. Otherwise later tests could start out branded. Whatever Program keeps in memory after reading the file may also carry into later tests, and I still need to look at that.